Two tray-form problems need fixing and covering with tests. Removing a feed that is first in the saved URL list misbehaves, because that entry has no comma before it, so removing the last remaining feed should leave the saved list empty. Also, after the About box hides the form, the personal-messages request should keep the same, properly escaped address.

The saved feeds live in Settings.Default.URLs as one comma-separated string. The existing test removes a later entry and checks that only Calritia remains. Removal probably searches for a comma plus the URL, so the first entry, which has no comma before it, is either left in place or cut wrongly. I want the fix to handle a match at the start of the string without a leading separator. The test removes the remaining Calritia entry through its menu's "Remove" item and expects an empty string, not a stray comma.

For the About path, the form hides itself after at least five seconds, and a timer tick then refreshes. I suspect that refresh rebuilds the pmMenu address from the email without escaping it, or from a different value. I'll start the form with an address containing '+' and '@'. The test reads pmMenu's URL before clicking About and expects the same Uri after the form hides, with the query exactly "?email=tray%2Babout%40samples.example". Both the initial load and the tick should build the address the same way.